The data-access classes have grown awkward to read in places. Several query methods store the result of a select in a throwaway local only to return it on the next line. The routine that writes each DataSet table out as XML uses placeholder names: the comma-joined column list is called temp and the list of column names is called dts. A reader has to trace the loops to learn what they hold. The code should read clearly in these spots, and nothing a caller sees may change: return values, the XML element names, attribute names and attribute values all stay the same.

GetUsers and GetCategoriesPerUser each call communicationAutoSqlGen.SelectRows with an empty filter, which the comment notes selects every row. The result goes into a local dbrow that is returned straight away. The XML export loops over ds.Tables. For each table it builds a string temp by appending every dc.ColumnName followed by a comma, and it counts the columns and collects their names in dts. It then cuts the trailing comma with Remove(temp.Length - 1) and writes temp as the Columns attribute of TUPLE. Each row gets one element per column, with "FullName" written as "Fullname", a cInx attribute holding the index and a Value attribute taken from dr[dts[i]].

There is no bug to fix here. The need is readability. The names temp and dts say nothing, and the extra locals add lines without adding meaning. The same kind of tidying is going on in the neighbouring data-access files, where rows locals are folded into returns and names like ctagetoryPerUserRows and parameter1 are replaced, so this file should match that style.

I am choosing plain renames, columnList and columnNames, and direct returns. I could have built the attribute with string.Join over the list, which would also drop the Remove call. I am not doing that, because it changes behaviour for a table with no columns: today Length - 1 goes negative and Remove throws, while Join would quietly write an empty Columns attribute. A change meant to be a rename should keep that behaviour, so the existing comment about the throw stays accurate and the concatenation stays as it is. The count variable and the FullName special case also stay as they are.

Checking this needs little. The compiler catches any use of temp or dts I miss. A test should pin the XML output for a small DataSet: the Columns attribute listing the names in order with no trailing comma, a column named FullName written as element Fullname, and cInx and Value attributes matching each cell. A second test should confirm that a table with no columns still throws. For the direct returns, a test that the same rows come back as SelectRows gives is enough.